The menu test checks the Status help page only by tapping its list button twice. Keyboard navigation is never tested. The test should walk the list with the arrow keys, check that the cursor lands on the entry, and confirm with Z. That way a regression in key input is caught.

The test in MenuTests taps LIST + "btn_3" once and asserts that window/main_space is still hidden. It taps again and asserts that the page opens with title text 166 and that sel_space is hidden. So only the pointer path is covered, and the arrow keys and the confirm key on this menu go untested. I want to drive the same scenario by keys. Pressing DownArrow three times should only move the selection, so I assert CursorAt(menu) equals 3 and main_space stays inactive. Pressing Z should then open the page.

I'm replacing the taps instead of adding a second scenario, because the assertions that follow (the title, the scroll_view content via Page()) can stay as they are. I'm assuming the Key and CursorAt helpers take a repeat count and report the index; that still needs a check. The cursor assertion matters because it proves three presses land on index 3, not that they wrap or skip.